When P2 swings its chair while facing left, the swing goes the short way round, behind the character, instead of sweeping its wide arc through the front. It looks wrong on screen, and no test catches it, because the battle test only checks where things end up after the turn.

Today the battle test runs the whole turn with `Host.Run(10f)` and then asserts only end states: platform indices, health and pips. A swing that rotates the wrong way still lands the same hit, so the test passes either way. I need to read the weapon's rotation frame by frame during the turn. `Play.Watch` does exactly that over the 500 frames a turn takes. I sample the z euler angle of every `MeleeWeaponAttack` on each frame and flatten the readings. The fix for the swing direction itself is in the weapon code; probably an angle interpolation that takes the shortest path, and that still needs a look.

For the assertion, I require some reading whose cosine is above 0.9, meaning the blade passes close to angle 0, in front of P2. Comparing raw angles would break on the 0/360 wrap, which the cosine avoids. `FindObjectsOfType` may also pick up P1's punch. I have to make sure no other weapon passes near 0 on its own and so lets a wrong chair swing pass. I import `Object` from UnityEngine to keep the call short.